The on-screen memory readout in the UI_ShowMemory control shows the available heap correctly, but the total heap figure comes out as 0. GetTotalHeapSize reports in megabytes while the formatting helper expects bytes, so the value collapses. The readout should show a real total next to the available figure, in the same human-readable units, so people using the overlay can judge memory pressure. This applies both to the initial layout and to the per-frame redraw.

Right now UI_ShowMemory reads mAvailMemory from MemoryUtil.GetAvailHeapSize and mTotalMemory from MemoryUtil.GetTotalHeapSize, then formats both through MemoryUtil.ChangeHumanValue. The existing comment already notes the mismatch: the total is in MB, and ChangeHumanValue divides by 1024*1024, so a megabyte count turns into 0 once it is formatted. The available figure is fine, which suggests GetAvailHeapSize returns bytes. The same formatting happens in two places, once where the text rects are measured with GetDrawFontRect and once in the draw path, so both need the fix. If I fixed only one, the measured rect would not match the drawn text.

I'll scale mTotalMemory by 1024*1024 at the call sites before handing it to ChangeHumanValue, and reword the comment to describe the conversion rather than the bug. Changing ChangeHumanValue itself or GetTotalHeapSize's units would be cleaner in theory, but other callers probably depend on their current behavior. I'd need to check those before touching shared utilities, and a local conversion keeps this fix contained. One edge case is overflow: the type of mTotalMemory still needs a look. If it's a 32-bit int, multiplying a multi-gigabyte MB count by 1024*1024 would overflow, so it should be a long or widened first. A test should pass a known MB total and check that the formatted string matches the equivalent byte value, not 0.